The dialog-driven UI tests are unreliable under Mono on X. If the code that answers a dialog throws, the error is lost and the test hangs or fails somewhere unrelated. Save and open dialogs are not always recognised, so no file name is typed and nothing is written. Ctrl+Home sent as a keystroke never reaches the program with Ctrl held, so the password check is never tested. The print tests also need a page with two comparable signs to tell "selected only" from "whole page". The tests should report real failures clearly and exercise what they claim to.

AnswerDialogs runs the action and polls the open forms on a 200 ms timer. A form with the message-text field is recorded and cancelled. A form whose type full name starts with "System.Windows.Forms.FileDialog" gets FileName typed into the first ComboBox it finds, and its Save or Open button is clicked. Any other new form is passed to the answer callback through BeginInvoke. That callback runs inside the message loop, so an exception in it, such as a failed cast or a null preview page, escapes into the loop and never reaches the test. The dialog stays open, the action never returns, and the test hangs or fails with an unrelated message.

To fix this I will catch the exception inside the BeginInvoke lambda, keep it in a local Failure, and close the dialog so the modal loop ends. Once the timer is stopped, I rethrow it wrapped with "Answering a dialog failed" as the message. I do not rethrow from inside the callback because that only moves the same problem back into the loop. Closing the dialog ends the modal call cleanly, and the original exception keeps its stack as the inner exception.

Matching file dialogs by a fixed type-name prefix is fragile, because under Mono the form actually shown is probably not named that way. I will instead treat any form in the System.Windows.Forms namespace as a file dialog, with one exception: PrintPreviewDialog also lives there and must reach the test's callback. Message boxes are handled by the earlier branch, so they are not affected. The first ComboBox is also a weak choice, since a file dialog probably has more than one, such as the file-type filter. I will restrict the search to a ComboBox whose DropDownStyle is DropDown, which is the editable one the name goes into. The Save or Open button lookup stays as it is.

For Ctrl+Home, SendKeys.SendWait only posts keystrokes into the application. On X the program then probably does not see Ctrl as held when it checks the modifiers, so the shortcut is never recognised. I will drive the keys through the X server with xdotool, aimed at the main form's handle. The sequence is a keydown of ctrl, a key press of Home, then a keyup of ctrl. After each call I pump Application.DoEvents ten times with short sleeps so the events are handled before the next key. This needs xdotool on the test machine. The helper replaces "@" in its argument with "--window" and the window id.

The fixture is changing too. It now holds a sign and a filled rectangle, but the print tests have to tell the selected object from an unselected one of the same kind. I will replace it with two signs at 100,120 and 100,600, each 40 by 50 with the same glyph and font size. The first is selected. A SignType parameter defaults to font signs (type 1), and the print tests pass 2 so the signs are drawn as contours. The explicit BlackBox goes away, and the SVG and clipboard tests call the new helper. In the page-format test I will rename the loop variable from format to pageFormat so it cannot be confused with VB's Format function.

The print tests then need to pin several things down. The preview must show ink at both signs and none in an empty area. Printing with the Selected range must show ink only at the first sign. No message box may appear, so the texts AnswerDialogs returns must be empty. Because the preview builds its pages only when it first paints, the answer callback should wait for them before reading them. Any exception in an answer must now surface as a test failure instead of a hang.